In the grid control, double-clicking a row header and calling FocuseToFirstColumn each work out the first visible column twice, once for the null check and once for the index. That repeats a lookup that is not free. Each spot should look the column up once and act on that one result.

FirstVisibleColumn is a property. Its summary says it exists because Mono's Columns.GetFirstColumn(Visible) finds no column, so the getter probably walks the columns itself rather than returning a cached field. The row-header double-click handler and FocuseToFirstColumn both read it in the null check and then read it again to get .Index. That means two walks. It also means the second read could in principle give a different answer than the first, for example null after a column change, and then .Index would throw.

The fix is to read it once into a local in each method and use that local for both the check and the index. I'm keeping the property itself unchanged, since other callers may rely on it. Behaviour otherwise stays the same: the RowCount guard, the CurrentRow-or-zero row choice, and raising OnRowHeaderMouseDoubleClick all remain. A test should show that both paths still land on the first visible column when leading columns are hidden, and still do nothing when no column is visible.